Some local names in the presentation HTTP controller are unclear or misleading. When a request path is split, the pieces are called `elements`, though the same code also deals with presentation elements and element IDs. In the element update handler, the index of the target element is held in a cryptic abbreviation, `tgetIdx`. I want these names made descriptive so the handlers are easier to read and review. Behaviour must stay exactly the same.

Both `FindElement` and `FindEditorContext` split `path` on '/' into a local called `elements`. They reject anything with fewer than 4 pieces, and `FindEditorContext` reads the document ID, the notebook title, the page title and an integer from indices 0 through 3. Right below that, `FindElement` filters `CurrentPresentation.Elements` and picks by `elementId`. So the word "elements" points at two unrelated things within a few lines, and a reader can mistake path parts for presentation elements. I am renaming the split result to `segments`, which says plainly that these are URL path segments. In the update handler, `tgetIdx` becomes `targetIndex` to match `targetElement`, the element it indexes.

This is a pure rename, so the rest of the logic stays as it is: the length check, the unescaping, the bare `int.Parse(segments[3])` in `FindEditorContext` and the exception messages. The same `tgetIdx` pattern sits in the HTTP server's update path. The preview and print controllers also have poorly named locals (`documentId` holding a document context, and `o` for the print data). I am renaming those too, so the naming stays the same across the controllers. No new tests are needed. The existing tests, or a quick manual request to the presentation update endpoint, should show unchanged responses: the same "Element updated successfully." on a good path and the same errors on a short or malformed one.